Two scoring and insertion bugs need fixing. A thrown ball that lands close to two chain balls can be added to the chain more than once. A run longer than three can be evaluated again from each later start index inside it. Each throw should join once, and each run should count once.

In BallThrowMovement.Update, the loop over colliders within 1.5 units calls code.AddBall for every Balls-tagged hit. A throw between two balls therefore calls AddBall twice, paired with the first ball found. I will break out after the first AddBall. That keeps the existing choice of sameColli and limits each throw to one join. In GameManager.CheckColors, every start index counts its own run. Inside a run of four, the starting ball and the balls after it each start a run, so the same balls can be judged again as overlapping runs. Skipping any ball already in tryRem means a run already taken is not counted again from a later start index. The removal conditions stay the same.

For tests, I will add the "133332" case expecting "12" and a score of 92, which covers a four-ball run. I will also add a fact that places the player halfway between ballStats[1] and ballStats[2] and fires. It asserts the chain becomes o, c, x, o, x, so the thrown colour appears exactly once.